Two bugs in Module1 need fixing. First, a string helper encodes its input as Windows-1252 but then converts those bytes as if they were UTF-8 before decoding them as Latin-1, so non-ASCII characters come out garbled. Second, when the exit-function list falls back to a smaller reallocation, the recorded size still grows by four. That lets the size run ahead of the real allocated capacity. Both should stay consistent with what actually happened.

The conversion helper gets bytes from the 1252 encoding and then calls Encoding.Convert with UTF8 as the source encoding, even though the bytes are 1252. Any byte at 0x80 or above is not valid UTF-8 on its own, so it is probably replaced or mangled before the Latin-1 step. The fix is to pass the same 1252 encoding object as the source, so the conversion matches how the bytes were made. I'll keep the Latin-1 decode and the final TrimAtNull as they are, and rewrite the comment to describe the corrected flow. A test should round-trip a string with characters such as é or ü and confirm they survive. It should also confirm the result is still cut at an embedded null. Characters in 0x80–0x9F exist in 1252 but not in Latin-1, so those may still map differently. That is worth noting, not "fixing".

In the exit-list growth path, the OutOfMemoryException fallback reallocates to size*4 + 8 bytes, which is two more pointer-sized slots in 32-bit terms. However, it increments __pexit_list_size by 4u. The counter should grow by 2u so it matches the block that was actually allocated, and the comment that called the overrun expected needs to change too. The logic that rebases end onto the new block stays the same. A test should force the fallback, then check that the size equals the allocated slot count and that later appends trigger reallocation at the correct point.